Ternary diagrams decide whether to draw their field boundary lines and class labels from different per-diagram flags, and each uses its own line colour. Users need field lines and labels to turn on and off, and take their colour, the same way on every diagram.

In Jensen, the grid depends on Jensen_Check and is drawn in JenseCol_C, and the labels depend on Jensen_E. Every other diagram routine works the same way with its own flags and colour: Panel2Visible and CheckColor1, drawCPIflag and A_B_linecolor, ShowGrid and ClassColor, and so on. Because each one is separate, a single user setting cannot govern them all. I'll gate the Jensen grid on DisplayFieldLines, gate its label block on DisplayLabels, and set the pen to TernColour1, matching what the other diagram routines are moving to. I'm choosing the shared settings over giving Jensen its own properly wired flags because the whole point is consistent behaviour.

Skipping the label block leaves RecNoTri1 and the four AvailPnt arrays with their earlier values, as the comment says. The block fills 12 slots and needs at least 13 elements. Other routines are giving their arrays a fixed size of 41, so I still need to check how the AvailPnt arrays are sized. A test should toggle DisplayFieldLines and DisplayLabels, check that the grid and labels follow each setting, and check that the grid is drawn in TernColour1.